In ParseInitialMenus, the parsed menu array sits in a local called `obj`, which is vague and says nothing about what it holds. It should carry a name that reflects its contents, so the localization-and-reserialize step is easier to follow. Behaviour must not change.

ParseInitialMenus parses the incoming JSON into a JArray stored in `obj`. It walks the JObject entries and calls UpdateText on each, leaving non-object entries untouched. It then serializes the edited tree back and deserializes it into a DropDownMenu array. The name `obj` is misleading, because the value is an array of menus, not a single object. The loop variable `jObject` is also easy to confuse with it. I'll rename the local to `menus` at its declaration, in the OfType<JObject>() loop, and in the final ToString() call. Those are its only uses in the method. The rest of the method's body stays unchanged.

This is a pure rename, so there is no new edge case to handle. The same kind of cleanup is landing elsewhere: `jsonConvert` becomes `json`, `e` becomes `errorDetails`, and the window-state locals get clearer names. No test needs to change. An existing test, if any, should still confirm that mixed arrays round-trip with their text localized.